MainForm keeps several private state fields under placeholder names like IsFlagA–IsFlagG, StateValue12 and StateValue32. Nothing says what each one tracks, so the timer and startup logic is hard to follow and easy to break. Each field should get a name that says what it does, with behaviour unchanged.

These fields each do one clear job. StateValue32 holds the antenna type captured before the client dialog opens, and the simulator-file check compares against it. IsFlagB asks the timer to move the camera window once after it opens. IsFlagC holds the result of LoadListsFromFileV1. IsFlagD records that the system clock has been set from GPS. IsFlagF stops the capacity message from repeating and is cleared when new work starts. IsFlagG flips each time StateValue28 reaches StateValue29. IsFlagA and StateValue12 count startup ticks until the counter passes 3. The names give none of this away, so I'm renaming them: PreviousAntennaType, CameraMoveRequested, JobListsLoaded, SystemTimeSet, CapacityMessageShown, HalfSecondToggle, StartupElapsed and StartupCounter.

This is a pure rename. No condition, bound or assignment changes. Several MainForm partial files use these fields, so every declaration, read and write has to change together. The comments that mention the old names need updating too. The rest of the StateValue fields stay as they are for now. The build compiling is the real check. Beyond that, existing behaviour such as the one-time clock set and the capacity message should stay exactly as before.